The signature-ability editor carries noise that hides what it does. It builds a throwaway copy of the node list in FillNodes that nothing reads. It casts values that already have the right type. It also routes each link flag through a temporary local before setting it. Elsewhere in the project, an unused-variable warning is silenced with a pragma, so this kind of clutter never gets flagged. I want the code reduced to what it needs, with redundant casts and unused locals gone. Grid building, link flags, spans and costs must behave exactly as they do today.

When the grid is built, each new AbilityRow gets a fresh Direction per column. The first row defaults to SigAbilityNodes[0] with a span of 4 and cost 30 in column 0. The other rows default to SigAbilityNodes[1] with span 1 and cost 10 or 15. Each default key is fetched through an explicit cast to SigAbilityNode and parked in a local before it is added. When reading the cells back, the null test on cmbAbility.SelectedItem casts first, which adds nothing to a null comparison. The down and right links copy a Direction into a local d, set a flag, and then reuse d for the neighbouring cell. FillNodes starts by copying myData.SigAbilityNodes into a List called temp, which nothing reads. Later it casts Costs to decimal before assigning to numCost.Value.

This is pure tidying. The default-key casts can go, provided SigAbilityNodes is a typed collection of SigAbilityNode; it probably is, and I need to confirm that. The decimal cast can go if Costs holds ints, because int converts to decimal implicitly. The temp list can be deleted outright. The cast on SelectedItem must stay on the line that reads .Key, since SelectedItem is an object.

The Direction rewrite is the one to think about. Setting row.Directions[c].Down directly only compiles if Direction is a reference type; for a struct in a List the compiler rejects it. If it compiles, the old local pointed at the same object, so the flags land in the same place as before. I am not changing the link rules. Down links still need r < 4, right links still need c < 3, and both sides of a link are still set together. Empty cells still keep their defaults and add no links.

The other editors get the same treatment: the force-power grid, the item modifier and gear-type forms, the main button handler, and the unused StringEx alias. With the locals gone, the pragma that hid warning 0219 can be removed. The user-key match helpers should take their own types, SigAbility, SigAbilityNode, Duty, BaseOfOperation and BaseUpgrade, instead of mismatched ones. A test should build a SigAbility with a chosen down and right link and check these four flags. Down on the cell, Up on the cell below, Right on the cell, Left on the cell to its right. It should also check the row-0 and other-row defaults and that numCost shows the stored cost.